The actor tests in the scene-test suite do their own login dance. They retag the player rig, wait a few frames and click Login, and the solo and hosted tests each do it differently. This should be done the same way everywhere.

The hosted-world test, where a visitor game joins and is killed by a zombie, only exercises zombie strikes, never bites. It also allows four minutes before failing.

The animation-choice test leans on a walk held for a second, which is a poor way to force exactly one animation pick.

I want these tests tidier, covering both kinds of zombie damage, and failing sooner when something hangs.

Right now `enterWorld` in ActorTests does its own preparation. It sets the tag of `TDLCharacterMotor.GlobalTDLPlayerControllerGameObject` to "TDLPlayerControllerGameObject", runs three frames, clicks Login if that control exists, and then calls `enterSoloWorld`. The hosted test `zombieHitsHurtAPlayerWhoJoinedFromAnotherGame` repeats the retagging and clicks Login unconditionally before going on to Multiplayer and Host Game. The comment explains the tag: tagged "Player", the login screen would switch the rig off for good. That is knowledge every scene test needs, not just these two. I'm moving it into a shared `login()` on SceneTest, and both call sites in this file get simpler.

`enterWorld` now just calls `enterSoloWorld` and waits for the controlled state. That only works if the solo-world helper, or something it calls, performs the login itself. I need to confirm that in SceneTest before relying on it, and check the other test classes that have their own `enterWorld` too.

In the hosted test, the loop that kills the visitor calls `takeZombieAttack` and waits half a second, over and over, until "visitor has died." shows. That tests only one damage path across the network. A bite is the other way a zombie hurts a player, and if its damage never reaches the remote game, nothing catches it. I'll alternate: strike, wait 0.25 seconds, bite, wait 0.25 seconds. That keeps the same half-second cycle but sends both kinds of hit. The death still has to arrive from the visitor's own game for `shows` to see it, so the test stays end-to-end.

The timeouts were generous: 120 seconds for the visitor to appear and 240 overall before the death assertion. I'm halving both, to 60 and 120, measured on the same stopwatch. A hang should fail in a couple of minutes rather than four. If the join or death is real, it should happen well inside those limits. Since bites now add damage, death probably comes sooner than with strikes alone. The `finally` block still cleans up the child process either way. I'm also noting why the empty `OutputDataReceived` handler is there: it drains the visitor's output so the child never blocks on a full pipe.

`animationChoiceWorksForAnyWorldSeed` checks that picking among several animations works when the seed, read as an int, is negative. The sum of uid and seed then goes negative, and a modulus on it could index out of range. Today it pads the L_Walk choices and holds W for a second. Walking is continuous, though. The player may pass zombies or leave the ground, the state read afterward may not be the walk one, and the other suite already has to tolerate a walking player being briefly airborne. A kick is a single discrete action with its own choice list. So I'll pad `eMovementStyle_L_Kick` the same way, with n picked so `pick % n` is nonzero, send "key F", and assert that `DesiredStateInt` is one of the kick choices' mecanim numbers. I should confirm F is the kick binding and that the state is set in the same frame the key is handled.

What the tests should pin down: a solo world still reaches the controlled state without local login code; a joined visitor dies from a mix of strikes and bites within two minutes; and a kick with a negative seed still lands on a valid choice. I'm updating the class summary to say the tests cover a hosted world as well as a solo one.